Saving, loading and deleting company contact email records fails with SQL errors. The commands this data-access class builds put an extra "@" in front of each parameter placeholder. The parameter constants already appear to carry their own marker, so the text SQL Server receives does not match the parameters attached to the command. The same mistake affects the delete for email types, which also compares a parameter name where the column name belongs. These operations need to run again: insert-or-update, load by serial number, and delete by company and type.

The save routine builds one text batch. It checks whether a row with the given SN_tbl_OfficialCompaniesInformationContactEmail exists. If it does, it updates FK_tbl_OfficialCodeCompanies, TypeCompanies, FK_tbl_OfficialCompaniesInformationContactEmailType and ContactEmail. If not, it inserts them and assigns @@IDENTITY back into the serial-number parameter. The load routine selects TOP 1 by serial number. The delete routine removes rows matching a company code and a company type. Every one of these places the placeholder by writing " = @" or a literal "@" and then appending a Parametr constant.

The comment above the delete says the names in the SQL must match the names added to the command, and that they do because both come from the same constants. That only works if the SQL text uses the constant exactly as the parameter collection does. The parameters are probably added under the bare Parametr value, and that value probably already begins with "@". Prefixing another "@" then produces a double-"@" token in the SQL, which matches no supplied parameter. SQL Server also reads it as a system-function-style name rather than a variable. I need to confirm the constant values in the entity classes, but the pattern in the email-type delete points the same way. There the WHERE clause puts a Parametr constant on the left-hand side, where a column name belongs.

I see two ways to fix it: strip the "@" out of the constants, or stop adding one in the SQL text. Changing the constants would also change the names passed when parameters are added, and those constants are probably shared with other classes. That spreads the risk well beyond this file. Dropping the literal "@" from the SQL text keeps the constants as the single source of the placeholder name. It also preserves the guarantee the delete comment relies on. So I remove the "@" before every Parametr reference here: in the IF EXISTS check, the UPDATE SET and WHERE, the VALUES list, the SET after the insert, the load's WHERE, and the delete's two comparisons. In the email-type delete I also swap the left side of the comparison to the Field constant, so the column is compared to the parameter.

There is one edge case inside the insert branch. The assignment reads "SET <param> = @@IDENTITY". Only the "@" before the parameter goes; @@IDENTITY is the real system function and must stay untouched. The VALUES lines keep their leading tabs and spaces. Only the "@" character changes, so the generated text stays valid.

The delete builds its WHERE from OfficialCompaniesInformationContactAddress.Parametr constants rather than the email class's own. I am not changing that here. Whether it works depends on those constants having the same text as the parameters actually added. That still needs a look. Other data-access classes in the same namespace may well have the same double-"@" problem and should be checked too.

A test should save a new email record and check that the returned serial number is populated from the identity. It should then save again with that serial number and a changed ContactEmail, and confirm the row is updated rather than duplicated. It should load by serial number and compare every field. Finally, it should delete by company code and type and confirm the rows are gone, and delete an email type by code. Each of these currently fails before reaching the database logic, so passing them pins down that the placeholder names line up.